In FamilyHomeUI, three separate blocks each use a local named `obj` for a GameObject that means different things. In the building setup loop it is a child building found by name; in the two raycast handlers it is the object that was hit. The shared generic name makes these methods harder to read and review. The wanted outcome is local names that say what each object is, with no change in behaviour.

In the setup loop, the code walks `buildingList`, finds each child of `modelObject` by name, and puts the GameObject in `obj`. It then gets a `ModelTouch` or adds one if none exists, and sets `ModelTag` from `buildingTagList`. Both raycast handlers also store `rayHit.transform.gameObject` in `obj`. The press handler uses it to get a `Renderer` for the rim-power feedback, and the release handler uses it to get a `ModelTouch` and call `TouchBuilding`. The logic is fine. The problem is only that `obj` says nothing about where the object came from, so a reader has to trace each block to know whether it is a building child or a raycast hit.

I will rename the loop local to `buildingGo` and the two raycast locals to `hitGo`. Reusing `hitGo` in both handlers is fine because they are separate methods and the object comes from the same source in each. I am keeping the locals rather than inlining the `.gameObject` expressions, since the building value is used more than once in the setup loop. No other code needs to change, because these are method-scoped locals. Nothing needs a new test. Any existing check on the touch and press behaviour should pass unchanged, and the main thing to confirm is that the file still compiles with every reference updated.